The shared EESZT library that the lorrotro code talks to now publishes its request, helper and settings types under the `eeszt` namespace. Settings are reached through `vars` instead of `AppSettings`. Our e-referral search, update and delete code, and other modules such as document sending and prescriptions, still import `AppCore` and read `AppSettings`, so they no longer compile against the library. Point these call sites at the new names. Requests must behave exactly as before: same SAML and certificate choice, same tech-user handling, and same applicationId and applicationName in the message headers.

This file's e-referral calls (BEU_searcheBeutalo, BEU_updateeBeutalo, BEU_deleteeBeutalo) pull everything shared from the `AppCore` import. The search call reads `AppSettings.techUser` to decide on the technical-user path. After `getSamlWithX509()` it takes the SAML and private certificate from `AppSettings.xs`. Otherwise, and always in update and delete, they look them up with `AppSettings.findSaml(int.Parse(...))`. They also copy `AppSettings.applicationId` into the request parameters, and both `AppSettings.applicationId` and `AppSettings.applicationName` into the message header nodes. The library behind all of this is now exposed as `eeszt`, and its settings holder is `vars`. The old names no longer resolve.

The fix is a rename at every use. The import becomes `using eeszt;`, and each `AppSettings.` member becomes the same member on `vars`. The members used here keep their names: `techUser`, `xs`, `findSaml`, `applicationId` and `applicationName`. Unqualified `eesztRequest`, `samls`, `Helper` and `XMLHelper` should then bind through the new using. I still need to check that `Helper.geturi` and `XMLHelper.setInnerNs` really come from `eeszt` and not from somewhere in `lorrotro` that happens to share the name. A using alias such as mapping `AppSettings` onto `vars` would compile with fewer edits. I'm not doing that, because it keeps a name the library no longer has, misleads the next reader, and has to be repeated in every file. The explicit rename matches what the library now calls things.

Ordering must not change. In the tech-user branch, `getSamlWithX509()` still has to run before `vars.xs` is read, because that call fills in the SAML and certificate the request takes right after. The comment there refers to the settings holder, so it should name `vars.xs` to stay accurate. The non-tech path still parses the SAML id with `int.Parse`, and still calls `findSaml` twice, once for the SAML and once for the private certificate. A bad id will still throw and end up as the "ER-" message, as the comment describes. That behaviour is out of scope, and I'm keeping it as it is.

The update and delete paths take the SAML id from `_sguid` and set `organizationId` from the row's `euszolgaz`. Only the `findSaml` lookup and the two application header values move to `vars` there. Timeouts, table names and `kapcs` stay untouched.

Other files need the same treatment, and some of them are more verbose. The document-sending module writes `AppCore.eesztRequest` and `AppCore.eesztRequest.reqFieldProp.fieldRequired` fully qualified. Another module qualifies `AppCore.errorLog`, `AppCore.Helper`, `AppCore.XMLHelper` and `AppCore.AppSettings` and has no `AppCore` using, so it gets `using eeszt;` and `eeszt.`-qualified names. The prescription code builds `REC_multiAddPrescription` plus the count from `findSaml` as well. I'll search the whole project for `AppCore` and `AppSettings` so no stray reference is left. The library's namespace and settings holder have been renamed, so anything still using the old names should fail the build rather than slip through.

For verification, a clean build is the first check. Beyond that, a test should confirm three things: the first for each of the three BEU requests, and the other two for the search request. The `applicationId` and `applicationName` header nodes must carry the same values as before. With `techUser` set, both in `vars` and in the database, the request must use the tech user's name and the SAML from `xs`. Without it, the SAML and certificate must come from `findSaml` for the given id. A non-numeric SAML id should still produce the "ER-" error path.